The mark flows (the base flow and its hover/select and add-rectangle subclasses) keep the picture being marked in a public property called `_obj`, and take it through a constructor parameter called `obj`. The name says nothing about what it holds, so reading the flow code means checking each use to learn that it is the panel picture data source with its image path and rectangles. I want it to read clearly as the picture's information, across the base flow, every subclass constructor and every use site. No behaviour should change: same checks, same drawing and the same logging.

Today `MarkBaseFLow` stores a `PanelPictureDataSourceDto` in a public property named `_obj`. The constructor receives it as `obj`. If the project-folder checks pass, it assigns it and, when it is non-null, builds `_fileInfo` from its `ImageFileFullPath`. `HasValue` and the check on whether rects exist both test `_obj` for null before reading `_obj.Rects`. The refresh path reads the file bytes from `_obj.ImageFileFullPath` when erase is enabled, and converts the rects with `_obj.ConvertToRects` against the file's real size. The subclasses reach into the same property. `MarkHoveFlow` uses it to hit-test and move the selected rect, and `MarkAddFlow` uses it to append and resize rects. Both also pass it to `LogHelper.WriteLine` when they catch an exception.

Nothing here is broken. The need is readability. `_obj` is used in dozens of places and never says what it holds, so I'll rename it to `_pictureInfo`, and the constructor parameter to `pictureInfo`. I considered keeping `_obj` as a forwarding alias. I decided against it because the property is public, and two names for one thing is worse than one clear name. A plain rename keeps the type, the accessors and every null check exactly as they are. I also need to update the comments that mention `_obj` by name, including the one on the early return and the one on the guarded read of Rects. Otherwise they would name a member that no longer exists.

The rename has to reach every subclass in the same change. `MarkHoveFlow` and `MarkAddFlow` both forward the parameter to `base(...)` and use the property in their mouse, key and logging code, so they must move together or the build breaks. There are probably other flows or callers that touch `_obj` directly, since the property is public. I still need to search the whole project, including any forms that build these flows or read the property, and rename those too. Constructor callers pass the argument by position, so they should be fine. Any caller that uses a named argument `obj:` would break, and I should check for that.

There is no new behaviour for a test to pin down. What matters is that the project compiles and the flows act as before. Building a flow with a null picture, or with a missing project folder, should still leave `HasValue` false. Drawing, moving a rect with the arrow keys and adding a rect should still update the same `Rects` list. A quick manual run of hover, select, arrow-move and add on one image should confirm nothing was missed.